The report exporters have to build and run against a different version of the PDF library, one whose API differs from the one the code was written for. Today the code uses font-family and colour names that this library does not offer, so the exporting code no longer compiles. A renderer-factory parameter has also been renamed, and calls that pass it by name now fail. PDF exports must look exactly as they do now: a small Helvetica timestamp, a bold "Report Criteria" heading, and the same criteria text. The error-set decoding and the choice of tabular exporter must also behave as before.

In the PDF export path, the timestamp paragraph and the "Report Criteria" heading build their fonts with `Font.FontFamily.HELVETICA` at 6pt. The heading also uses `Font.BOLD`. The library we are moving to has no nested `FontFamily` enum. It exposes the families as constants directly on `Font`, so I am switching to `Font.HELVETICA` and keeping the size and style arguments unchanged. The result should be the same Helvetica 6pt text, with bold on the heading. The related renderer files get the same kind of change: `BaseColor` values go from upper-case to Pascal-case names, and image creation now uses a converter instead of `Image.GetInstance`. Those edits make the whole renderer layer build against the new API, not just this file.

The overload that always returns a `TabularReportExporter` passes the shared-report flag as a named argument, `isSharedReport: false`. Positional arguments follow it. The factory's parameter in that position is probably now called `isAltaVexReport`, so the named argument has to use that name or the call will not compile. Because a named argument sits in the middle of the list, it must stay in its exact position for the positional arguments after it to still line up. I am keeping the value `false` and the order as they are, so the comment about "shared-report flag false" still describes what the call does. I also need to check that the renamed parameter means the same thing as before.

In the error-set decoding, the bitmask string is built by calling `Convert.ToString(..., 2)`, then `ToCharArray()`, then `Reverse()`. A string is already an enumerable of chars, so calling `Reverse()` on it directly gives the same sequence. I am dropping the extra call as a small tidy-up. Index 0 is still the lowest bit, and bit i still maps to key i + 1. The documented case still holds: a value of 5 selects error sets 1 and 3. Edge cases keep working: a value of 0 gives "0" and selects nothing, and set bits with no matching key are still skipped by the lookup that follows.

Other parts move with this port. The criteria renderer now wraps plain strings in chunks that carry the paragraph font. Some exporters gain a base64 export. The HTML exporter casts to a generic icon repository interface. I should check that every `CreateRenderer` call site uses the new parameter name.

Tests should pin down several things. The PDF timestamp and criteria heading should render in Helvetica at 6pt, with the heading in bold. Decoding a bitmask of 5 should give error sets 1 and 3, and 0 should give none. The tabular overload should still produce a `TabularReportExporter` with formatting turned off and the flag set to false.